Several scripts open and close UI layers through raw numeric indexes into Manager.Instance.layerList, for example 2 for the nickname input layer. The numbers say nothing about which screen they mean, and they break silently if the list order changes. Every layer access should name the layer it means.

In the SetNickname and TryLogin handlers, a successful response hides Manager.Instance.layerList[2]. I can only tell that this is the nickname input layer from the context around it. Settings has the same problem with indexes 0 and 5, and the only thing explaining them is a comment. The real problem is that the meaning of each slot lives in the inspector order of layerList, while the code repeats those positions as literals. I want a named LayerType enum on Manager whose values match the list order. Call sites then cast, for example (int)Manager.LayerType.InputNickname, which keeps the existing array-based API and doesn't need a lookup method or a dictionary.

Settings gets the same cleanup for its stored sound option codes 0, 1 and 2. The edge case is that enum values must equal the current indexes and the stored integers exactly. If they don't, the wrong layers toggle, or saved preferences are misread. Any other remaining literal indexes into layerList probably need a look as well. A test should pin down that each enum value maps to the layer object it names, and that the saved sound option values stay unchanged.